Tidy two spots in the V_Scan_Recorder form code that hold values in throwaway locals used only once: the grid column collection that is iterated to set columns read-only, and the two-character length field taken from the receive buffer. Reading them should be simpler, and nothing else should change.

After binding the DataSet, the code copies m_dgvActivityData.Columns into a local DataGridViewColumnCollection, then loops over it to make each column ReadOnly and handle the "ID" column. Later, in the serial frame parser, it copies strbuff.Substring(1, 2) into a temp string only to pass it straight to int.Parse for len. Neither local is read again. Each adds a name without adding meaning, so I am inlining both expressions where they are used.

This is a readability cleanup, not a fix. The loop still walks the same collection reference. The parse still sees the same two characters inside the same try block. If the substring is not numeric, the exception is the same as before, and so is its handling. A rename or a comment would not remove the clutter, so inlining is the direct route. No other code depends on these locals. Any test should only confirm unchanged behaviour: grid columns end up read-only, and a frame such as "L03ABC\r" still yields len 3.